The scene dump used by the test harness lists sliders, buttons and log viewers, but it says nothing about UI objects that carry 2D colliders. When a collision test fails, nobody can tell where creatures, props and the player were, or which layer they sat on. The dump should report each such collider's position and layer.

The dump walks each GameObject's components and adds a short description for the kinds it knows: a Slider gives its value, a Button says whether it is enabled, and a Reporter gives the text it last drew. A GameObject is printed with its path only when at least one part was collected. So the creatures, props and player in a round, which are UI elements with Collider2D components, add nothing useful. The new round tests move them onto the player and wait briefly for the physics to step, so a failure in those tests needs exactly this information.

I will add one more branch to the same else-if chain. It matches a Collider2D whose transform is a RectTransform and reports the anchoredPosition (x and y, to one decimal) and the layer name from LayerMask.LayerToName. I use anchoredPosition because the tests place objects that way. A collider without a RectTransform still falls through and is not reported, which is acceptable here. A test could check that a spawned enemy under FangkuaiPanel appears with its coordinates and layer.